When a string filter value contains a double quote or a backslash, the request body we build becomes invalid JSON, or means something other than intended. Filter values should reach the API exactly as the user typed them, whatever characters they contain.

The string filter expression is assembled by hand in a StringBuilder. The value goes in between literal quote characters, and nothing escapes it. A quote in matchValue closes the JSON string early, and a backslash starts an unintended escape, so the body breaks. The same pattern appears in two places in this file and in the dimension filter builder elsewhere, which appends dimFiltValue the same way. All three need the same fix. I could switch to a full JSON serializer for the whole expression, but the surrounding text is built piece by piece, including an entry from aeCore.g that is unclear to me. So the least disruptive route is to escape only the value with System.Text.Json.JsonEncodedText.Encode and append its Value.

Encode throws on null. In this file I guard matchValue with an empty-string fallback. The dimension filter builder passes dimFiltValue directly, so whether that value can be null there still needs a look. Tests should check that values containing quotes, backslashes and control characters produce a body that parses, and that the parsed value round-trips exactly. Note that the encoder also escapes some non-ASCII and HTML-sensitive characters as \u sequences. Those still decode to the original text.